After a job or part file is loaded, much of the application still shows and uses the old values until settings are loaded again. Only the part name and description refresh. Loading a job or part should update every view and machine object, just as loading a settings file does.

Right now the job and part handlers call Job.LoadFile or part.LoadFile and then go straight to MODEL.RestoreAppState. Part's LoadFile_impl writes the loaded part into the shared model and raises change notifications only for PartName and PartDescription. Other objects hold references they took from the model at load time, such as the legacy VFD keeping machine for MaxVFDOutputRPM. They are refreshed only through the settings load events (LoadModelEvent, LoadViewModelEvent), and the main window's binding refresh hangs off UpdateBindingTargetsEvent. After a job or part load, none of these fire.

I could make each object also listen for job and part loads, but that splits the refresh logic across many places. Instead, after LoadFile succeeds and before RestoreAppState, I call App.Current.ReloadSettings. My intent is for it to raise the same chain a settings load raises, so RestoreAppState works on objects that already point at the loaded data. If LoadFile throws, neither call runs. This is why DaqStatus is now subscribed once in the constructor: repeated reloads must not stack its handler.

Tests should check three things. After a part or job load, VFD.MaxVFDOutputRPM and the bound properties show the loaded values. A failed load leaves the state unchanged. The DaqStatus handler fires once per change, even after several loads.